The toolbar of one of the forms in ima.Workflow loads its button icons from global::ImaGraphics.Properties.Resources. That resource class belongs to another project's namespace and does not resolve in this assembly, so the designer file fails to compile. The same problem affects forms elsewhere that point at NavExport, EntradasExcel or other external resource classes. The Insert, Edit, Delete, Properties, Last Packages and Refresh buttons should get their icons from the ima project's own resources, so the form builds and shows the same images as before.

Each toolbar button in InitializeComponent sets its Image from global::ImaGraphics.Properties.Resources. Those buttons are btnInsert, btnEdit, btnDelete, btnProperties, btnLastPackagese and btnRefresh, and they use document_add, Edit_new, document_delete, Edit_new, Document_Settings and Refresh. The form's namespace is ima.Workflow, so the designer file still expects a foreign resource class that this assembly does not provide. The cause is the namespace, not the images themselves. The other designer files being updated together follow the same pattern and move to global::ima.Properties.Resources.

The fix is to point each image at global::ima.Properties.Resources and keep the same resource names. I considered two alternatives. One is adding a reference back to an ImaGraphics assembly. The other is a using alias to hide the old name. Both would keep the form tied to a project this code base is moving away from. The forms changing together all settle on one resource class, so this form should use it as well. I will leave every other property alone, including ImageTransparentColor, Margin and Name. Only the namespace of the Image source changes.

The edge case is whether ima.Properties.Resources defines all five names with the same spelling and casing: document_add, Edit_new, document_delete, Document_Settings and Refresh. The other forms already use document_add, Edit_new, document_delete and Refresh under ima.Properties.Resources, which suggests those four exist. Document_Settings still needs a check in the project's Resources.resx, and I may need to add it. btnEdit and btnProperties share Edit_new, and that should stay as it is. I should also check that the form's .resx or .Designer.cs has no other ImaGraphics references beyond these six buttons, because the designer will regenerate from whatever it finds.

For testing, the project needs to compile with no remaining references to ImaGraphics. A quick UI check should then open the form and confirm that each of the six buttons shows its icon and not a blank or missing image. Document_Settings on btnLastPackagese matters most, because it is the one resource the other forms do not already confirm.